The last two entries of this LUT, indices 254 and 255, come out nearly black (blue 1) when they should sit at the top of the blue ramp. The brightest input values therefore render wrong. They should match the ALRATO.IA copy of the table.

Right now the tail of the table sets indices 252 and 253 to red 0, green 0, blue 251. Then 254 and 255 drop to blue 1, and a comment even warns callers to expect near-black there. That is a discontinuity at the very top of the input range. The ALRATO.IA copy of this table keeps those two entries at 251. Continuing the pattern isn't possible either, because another step of 6 above 251 would pass the byte limit. So the fix is to hold 254 and 255 at 251, not to extrapolate and not to wrap. The old warning comment is now wrong and needs to say this instead.

Red and green stay 0 for those entries, and nothing else in the table moves. Any caller that special-cased the near-black top entries probably needs a look. A test should pin entries 252 through 255 all to (0, 0, 251) and check that blue never decreases across the final entries.